The game's unlocked-features setup has no notion of which ads the game should show: all of them, only the rewarded ones, or none. The ad code needs this setting as a live value that can change while the game runs. Separately, the "finishing a world's last level unlocks the next world" setting should be able to come from the common config rather than only from the game mode's asset.

Right now `UnlockedFeatures` takes a plain bool for `unlockNextWorldUponFinishingLastLevelOfCurrentWorld` and stores it directly. It holds nothing about which ads to show. The ads initialization, probably `initLORVARELAds` in the loader, now wants an `IRxVal<OperationMode>`. `UnlockedFeatures` is where the game's feature gates already sit as reactive values, such as `unlockedAllWorlds` and `unlockedAllWorldsAndCars`. So I add a readonly `IRxVal<OperationMode> operationMode` there and pass it in through the constructor. I keep it reactive because the mode may depend on purchases made at runtime, and a snapshot would go stale.

For the world-unlock flag, the constructor takes a `UnlockNextWorldUponFinishingLastLevelOfCurrentWorld` wrapper from the ObroVia configuration namespace and reads its `.value`. This makes callers hand over the setting already decided together with the common config, instead of a loose bool that is easy to mix up with the other bool parameters. The public field stays a bool, so readers of it are unaffected. Every call site of the constructor has to change and needs a look. The explicit `GameConfigCommon` qualification in `AdsInitPartArgs` probably avoids a name clash that comes from importing the new namespaces. A test should pin that the field equals the wrapper's value and that `operationMode` is the same live value that was passed in.